The slice-drawing code stores the width between a slice's two borders in a variable named painMustGoOnWidth. The name says nothing about what the value holds and makes the title-drawing calls hard to follow. It should get a clear, descriptive name. Behaviour must not change.

Right now, for each slice, the code gets endX from ChartControl.GetXByTime(end). It then takes endX minus startX minus twice borderWidth and stores that as painMustGoOnWidth. The comment above it already calls this the inner width between the two borders, with the example of 100, 160 and border 2 giving 56. The value is passed unchanged to DrawTitle for the Top position and for the Bottom position. Where the name comes from is unclear, and it hides what the number means. So I am renaming the local to innerWidth to match the comment, rather than changing the comment or adding a wrapper.

This is a purely local rename. The declaration and the two DrawTitle calls inside the Top/Bottom/Both branches are the only places to update, and the arithmetic stays exactly as it is. Other indicators are getting similar readability renames alongside this one. No new test is needed beyond checking that it compiles and that titles still draw in the same place for Top, Bottom and Both.